In ContestViewModel, the methods that build the contest lists for the main menu, the result screen and the cheat/boutique views all name their local collection `list`. In `SetupWrapResultContestList`, the local that caps the result list by `ContainerMaxSize` is named `num`. These names say nothing about what the values hold and make the long methods harder to read and review. The locals should have descriptive names that reflect their role: the built rows, and the size of the wrapped pool. Behaviour, ordering and selection must stay exactly the same.

The view model has several near-duplicate blocks that turn contests from the service into ContestElementViewModel instances. Each block loops over `sorted`, creates a `cev`, configures it and appends it to a local `List<ContestElementViewModel>` named `list`. That list is then sorted in some cases: by `IsDisableVoteReward` and `FinalRoundStarted` for limited votes, by `CanCollect` for joined results, or reversed for the boutique view. Finally it goes into `MainMenuContestList` or `TotalResultContests`, or it is used to pick a default selection or a scroll index. The name `list` is a type name, not a role. In the vote branch it is also read inside the loop (`list.Count >= 2`) to decide the reward flag, and a generic name hides that meaning. I want every one of these locals to be called `rows`, because they are the rows shown in the contest list UI.

In `SetupWrapResultContestList`, `num` is `Math.Min(TotalResultContests.Count, ContainerMaxSize)`. It is compared against `ResultContestList.Count` to decide whether to rebuild with 0 or with that size. It is the size of the recycled item pool, so `poolSize` describes it better.

This is a pure rename within method scopes, so the risk is in completeness and shadowing. Every reference in each block has to be renamed: declarations, `Add`, `Count`, indexer, `Reverse`, `IndexOf`, and the reassignments from `OrderBy`/`LinqlessOrderBy`. A missed reference will either fail to compile or, worse, bind to something else named `list` in scope. I need to check that no field or property called `rows` or `poolSize` already exists on the class. If one does, the new local would shadow it silently. Two of the blocks sit inside what look like separate case or branch bodies that each declare a local. The new names must stay inside those same scopes so they don't collide.

I considered pulling the duplicated row-building loops into a shared helper, since the code clearly invites it. That would change structure and control flow across the vote, enter, result and boutique paths, each of which differs slightly: which callbacks are passed, whether `UpdateInEnter` or `UpdateInResult` is called, and how selection is tracked. That belongs in a separate change. A rename keeps this reviewable and behaviour-neutral.

Nothing outside the file should depend on these locals, because they are method-local. `TotalResultContests`, `MainMenuContestList` and `ResultContestList` keep their names, and the comments stay valid.

For testing, the behaviour to pin is unchanged output. Existing behaviour that tests can check, if they exist, includes the following. With the challenge vote limit on, only the first two listed contests and all final-round contests keep the vote reward, and the list is reordered accordingly. The joined result list puts collectable contests first. The boutique list is reversed. The default selection falls back to the first row when nothing was selected. The scroll index after a refresh equals the position of the selected contest. The wrap logic rebuilds with 0 when the capped size matches the current `ResultContestList.Count`. A successful compile plus those checks should confirm the rename is faithful.